The landing code in the FakePhysics component uses confusing local names. The landing reference point is held in a variable called "countermark", and the angle to the target heading is "rotationgap", which breaks the usual camelCase. Anyone reading the descent logic has to work out what these stand for. I want clearer, consistent names, with landing behaviour left exactly as it is, so the code is easier to maintain.

When ShouldLand() is true, the landing block reads helipad.landingReference's position into a local named countermark. It builds cruiseMark from that position's x and z at cruiseHeight. Later, countermark is used as the final targetVector. It is also checked by equality when deciding whether gravity takes over within 1.75 units above the pad. The name says nothing about its role, which is the landing mark the helicopter descends onto. The rotation step works out the angle to the pad's forward direction and stores it in rotationgap, which is not camelCase like the other locals. The rest of the project is getting the same kind of cleanup of unclear locals, so I'm keeping this one in line with it.

I'll rename countermark to landingMark and rotationgap to rotationGap. That means updating every use in the block: the cruiseMark construction, the else-branch assignment to targetVector, and the equality check. Missing one would not compile, so the compiler catches it. These are method-local names, so nothing outside the method needs to change. I'm not restructuring anything, because the aim is readability and not a change in behaviour. The rotation clamp (rotationGap*0.05f, capped at 2.5f) and the 1.75 threshold stay the same. A landing playtest should show the same approach, alignment and touchdown as before.